The main practice form's code is hard to read because of misspelled names and leftover statements that do nothing. Method and field names are misspelled (e.g. "Qestion", "Scoore", "Nubers", "gropu"). There are calls whose results are thrown away, unused sorted lists, redundant ToString calls on string settings, a stray double semicolon, and a vaguely named counter in the hint-sizing code. The code should be cleaned up so names read correctly and dead statements are gone. Behaviour must stay exactly the same: test generation, scoring, logging and hint box sizing should work as they do today.

This is a readability pass with no change in behaviour. The main form keeps the drawn question indexes in _qCollNubers and _qCollNubersOld. It builds them with GetQestionArray and reports results through CalculateScoore. Two local variables are named _gropuName, and SaveRandom takes a parameter that shadows the field's misspelled name. Sibling forms are getting the same treatment, for example CheckUnceck becomes CheckUncheck and similar no-op lines are dropped, so this file should match them.

Several statements here do nothing. After deserializing, the code builds `var list = eCol.expresionsCol.OrderBy(a => a.id)` in two places and never uses it. LINQ is deferred, so nothing is even evaluated, and removing it cannot change the order of eCol. SaveRandom calls `_qCollNubers.ToString()` and discards the result. The dictionary loader calls `Path.GetFileName(file)` on a value that is already a file name and ignores the return. ApLang and DefaultDictionaries are probably string-typed settings, so calling ToString on them adds nothing. The ApLang null check and the DefaultDictionaries empty check stay, so a null value still never reaches a member call. The EngRM line has an extra semicolon. In GenerateTest, `_qCollNubers = null` comes right before the field is reassigned, so that line goes too.

I am renaming rather than restructuring. GetQuestionArray, CalculateScore, _qCollNumbers, _qCollNumbersOld and _groupName are all private or local, so renaming them should stay inside this file. The exception is SaveRandom, which is public. Its signature keeps the same type and method name, and only the parameter name changes. C# callers using named arguments would break, so I still need to look at the other call sites. The CalculateScore calls in the answer handlers and in the end-of-practice summary must all be updated. So must the doc comments and inline comments that mention GetQestionArray, and the comment explaining that the index array points into the filtered list.

For the hint box I rename proxyIndex to lineCount and index _hint directly instead of copying it into str. The logic stays the same. Count newline characters plus one; if that gives more than one line, the height is 18 times the count. Otherwise a single line longer than 75 characters bumps the count to two, and the height follows the same rule. Two newlines still give 3 lines and a height of 54, as the comment says. I keep the comparisons exactly as they are (`> 1`, `> 75`), so the boundary at exactly 75 characters does not move.

Edge cases to watch: the _onlyProblemWords and _onlyImportantWords branches must still index their own filtered lists with the renamed array. Otherwise the indexes would point into eCol and pick the wrong words. The assignment of _qCollNumbersOld must still alias the new array, as before. In the default-test path, the fallback to group 0 when _defaultGroupId is out of range is unchanged by the rename.

Verification is mostly that the build compiles, with no leftover references to the old names in this file, in designer files or in any reflection-by-name use. A regression test should pin down a few things. GetQuestionArray with -1 returns every index of the pool, and asking for 10 from 6 words returns 6 distinct indexes. CalculateScore gives the same percentage as before, such as 75 for a case that passes at the default threshold of 70. SaveRandom still writes one comma-separated line per call. The hint height comes out at 54 for a hint with two newlines and at 36 for one line longer than 75 characters.